The live-ops tests depend on this machine's real date. The saved test profiles hold fixed timestamps: daily bonus times, the invasion start, Global Assault event dates and so on. As the real calendar moves on, the same profile lands in a different state. Events may already be over, cycles fall differently, and bonuses come due or stop being due.

Every test run should see the same clock no matter when or where it runs, starting just after the times the profiles hold. "Come back later" steps should still move the server's clock forward by exactly the intended amount from that fixed starting point.

Today `ComeBackLater` sets `run.TimeServer.Offset` straight to the requested offset, so the server's clock reads as this machine's clock plus that offset. It then checks that `Util.ReliableUtcNow` is within a minute of `DateTime.UtcNow + offset`. Callers build the offset as a target date minus `DateTime.UtcNow`. The targets are the Global Assault end plus an hour, the end plus three days, and 10 January 2031. The invasion helper measures `elapsed` from the profile's `InvasionSystemStartTime` to `DateTime.UtcNow`. So everything is anchored to the wall clock, and the profiles' fixed dates drift relative to it.

The fix belongs in `GameRun`. Its time server will start at a fixed instant, `Started` (2026-12-14 06:00 UTC), by setting the server's `Offset` to `Started - DateTime.UtcNow` when the run is built. That shift is kept as `m_Clock`, and a `Now` property returns `DateTime.UtcNow + m_Clock`. `Now` is the run's own clock: it begins at `Started` and keeps ticking. It is fixed at construction, so it does not follow later moves of the server's offset.

With that in place, this file cannot keep assigning the raw offset. Doing so would throw away the base shift and put the server back on the machine's date. `ComeBackLater` will instead set the server's offset to `run.Now - DateTime.UtcNow + offset`, which is the base shift plus the requested step, and assert against `run.Now + offset`.

Every caller that computes "target minus now" has to switch from `DateTime.UtcNow` to `run.Now`. Otherwise the step would be wrong by the whole base shift. The same applies to `elapsed` in the invasion helper: the phase inside the 12-hour cycle must be taken on the run's clock, or the nine-hours-in position it aims for would be wrong. The front-end check that the reliable time is within five seconds of now also needs to compare against `run.Now`.

I considered using `GameRun.Started` directly in the callers. I prefer `run.Now` because real time passes while the run plays, and `Now` includes that. It also keeps the targets right for tests that run for a while before coming back.

There are a few edge cases. `ComeBackLater` may run more than once in the same run. That works because each call computes its step relative to `run.Now`, so offsets replace each other rather than stack. The restart presumably reuses the same `SntpServer`, so the offset set just before `Restart()` should be the one the game reads afterwards; that is worth a look. Absolute targets such as the 2031 date still work, because they are expressed relative to the run's clock. The one-minute tolerance leaves room for the time spent restarting.

The tests should pin down two things. After coming back, `Util.ReliableUtcNow` must match `run.Now + offset` within a minute. On a normal start, the reliable time must sit within five seconds of `run.Now`, whatever this machine's date is.